The date overlay in CommonLocationUI keeps its two tween handles in fields named moveTween and moveTween2. Nothing moves, though. One tween fades the date backing image and the other fades the date text. The names point readers toward position animation and don't say which tween drives which element, so it's easy to wait on or cancel the wrong one. Please rename them so each name says what the tween animates. This is a readability cleanup only: the fade timing, the colours and the point where the overlay is hidden must stay exactly as they are.

In the coroutine that shows the date, the code waits four seconds and then starts two LeanTween.value tweens over fadeTime. The first dims the dateBacking Image towards a translucent purple, and the second fades the date text to partly transparent white. It waits for the first tween's time, holds for three seconds, then fades both to zero alpha, waits for the backing tween's time again, and finally deactivates dateTimeObject. Both handles are declared as moveTween and moveTween2. Those names don't fit what the tweens do, and the numeric suffix hides which tween is the backing and which is the text. The waits read moveTween.time, so someone reading them has to trace back to learn that the backing fade sets the pacing.

I'll rename the fields to backingFadeTween and dateFadeTween and update every place that assigns or reads them, including the two WaitForSeconds calls that use the tween's time. I'm keeping them as fields rather than turning them into locals. They may be kept so the tweens can be cancelled later, and I'd like to check the rest of the class for other references before deciding they aren't needed. Because both fields are private, the rename shouldn't affect other scripts. Still, a search of the class for the old names is worth doing so nothing is left pointing at a removed identifier, which would stop the build.

Behaviour should not change at all. Both tweens still use fadeTime, so waiting on the backing tween is the same as waiting on either one, and the wait that gates SetActive still happens after the fade-out so the overlay doesn't vanish mid-tween. There's no new logic to test. A play-mode check that the date dims, holds, fades out and only then hides would confirm the rename left the sequence intact.